MouseOrbit registers its EasyTouch handlers every time it is enabled, but disabling it never unregisters them. After each disable/enable cycle, drag and twist events fire the camera handlers one extra time. A disabled orbit should stop reacting, and re-enabling should leave exactly one active subscription per event.

OnEnable subscribes On_DragStart, On_DragEnd and On_TwistEnd, and probably On_Twist as well, to EasyTouch's events, while OnDisable is empty. Because those events live on EasyTouch and not on this component, the subscriptions outlive a disable. Each re-enable stacks another copy, so the handlers run multiple times per gesture. A destroyed MouseOrbit is probably also still referenced by EasyTouch. The fix is to mirror every subscription in OnDisable with an unsubscribe for the same handler. Removing works even though it builds a new delegate instance, because C# delegate equality compares the target and method.

I need to confirm that On_Twist is really among the subscriptions in OnEnable so the pairs match, and I should check other scripts for the same pattern. A test should disable and re-enable the component, then confirm a single drag or twist triggers each handler exactly once, and that a disabled component gets no calls.